The two mobile links this form builds, the to-do list link and the single-record link with a pkid, break when the user name contains characters such as & or #. Today the account id, user name and app id are placed into the query string exactly as they are. Such a character either splits the user name into a separate parameter or ends the query early. The mobile page then receives a wrong or truncated user name and cannot sign the user in. Both links should carry these values intact, whatever characters they contain.

Right now both links are built with string.Format, and acctid, username and appid go straight into the query string. The comment above the first link even admits this: the values are inserted unencoded, so & or # in the user name breaks the link. A & starts a new parameter and a # turns the rest into a fragment. Either way the receiving page reads a shortened username, and everything after it, including sign and timestamp, may be lost.

I will wrap acctid, username and appid in Uri.EscapeDataString in both format calls. I prefer that to encoding the whole URL, which would also escape the separators I need. EscapeDataString is meant for one component and escapes &, #, spaces and non-ASCII text such as Chinese names. The signature is computed over the raw values, and the server should decode the query before it checks them, so the signed data should still match. That still needs a check on the receiving side.

Several values stay as they are. timespan and lcid are probably numeric, and formid, formtype and pkid are fixed strings here. The signature is probably made only of characters that need no escaping, but I should look at how it is produced to be sure. Both URLs have to change together, and the comment should now say the values are URL-encoded. EscapeDataString throws on null, so if acctid, username or appid can ever be null that needs a look. A test should use a user name containing & and #, then parse both generated URLs and check that username, acctid and appid read back exactly as given, with sign and timestamp still present.